The equity user account-linking control is built on its own market-specific base class. The crypto and futures controls have the same setup. Each market repeats the same linking behaviour in its own base. All three markets should share one account-linking base so the behaviour stays consistent and is maintained in a single place.

Today UserAccountLinkingViewModel extends EquityAccountLinkingViewModelBase. It hands that base the non-privileged users, the whole AccountsManagementService and the AccountManagementRequestService. The equity base probably reads links, accounts and selection helpers from those services itself. Crypto and futures have parallel bases, so the same assign/unassign logic lives in several places. The shared AccountLinkingViewModelBase currently takes only users and a single accountsChanged tick. It needs to accept each market's pieces directly: the link-change stream, the accounts list, the assigned and unassigned selectors, and the send action. That way it depends on no particular service type. I'm passing delegates rather than defining a shared service interface. The equity and crypto/futures services already differ in naming: AccountLinksForUserChanged versus OnAccountLinksForUserChanged, and SelectNonAssignedAccountsForUser versus SelectNonassignedAccountsForUser. Equity also sends through requestService rather than the accounts service.

The admin equity control and all crypto and futures controls move the same way. The old market bases probably become unused and still need a look. The shared base merges link changes with account-list changes before refreshing. A test should show that changing the selected user, a link update or a change to the accounts list each refresh the assigned and unassigned lists. It should also show that assigning calls the equity request service's SendUserAccountLinkUpdate.